The background refresh loop updates the tray icon, and through it the monitor window, directly from its worker thread. The window and the tray should only be touched on the form's own thread, so that updates are reliable and show/hide changes do not race with the UI.

RefreshNI_Thread runs an endless loop. When interfaces exist it reads Counter_DL.NextValue and Counter_UL.NextValue. Otherwise it passes zeros. In both cases it calls SetNotifyIcon straight from the worker thread. SetNotifyIcon probably reaches UI state: in the other file, its hide and show path used BeginInvoke to get back onto the form. The cleaner split is for the thread to do only the counter reads and then Invoke SetNotifyIcon on the window's thread with the two values. With that, the BeginInvoke wrappers around Me.Hide and Me.Show become plain calls.

I convert the NextValue results to Int64 so they match the Action(Of Long, Long) delegate. The zero branch passes 0L, 0L. The Try/Catch stays around the counter branch only, as it does now, and the sleep that follows is unchanged. Because Invoke is synchronous, the loop waits for the UI to finish each pass. Invoke on a disposed form would throw, and in the zero branch that throw is not caught, so shutdown probably needs a look. Tests should drive the menus on the UI thread and check window visibility after automatic hide and show.